The member list builder in TeamMembersPanelScript still uses names that look copied from a friends list. The entry is called `friend`, the count is `num`, and the instantiated prefab is `listItem`, yet the method works on team members. This confuses anyone reading or extending the team panel. The local names in `createObj` should describe team members plainly. Behaviour must stay exactly the same, including object naming, layout and item initialisation.

`createObj` reads the count of the `TeamMember` list and finds the content transform under "Panel" + index + "/ScrollView/Content". It sizes that content to the larger of the viewport height and count times `ZDMemberListItemScript.interval`. It then instantiates one prefab per entry, positions each entry by interval steps, parents it to the content and calls `init` on the item script. The logic is fine. The problem is the vocabulary. Calling a `TeamMember` "friend" suggests the wrong domain, and "num" says less than "count". I rename these locals to `count`, `member` and `item`. I considered renaming the "season_" prefix in the GameObject name as well. Other code may look objects up by that name, though, so I leave the string untouched until I check for lookups.

These are purely local identifiers inside one method, so nothing outside it has to change. The arithmetic, the `offsetMin`/`offsetMax` assignments and the `SetParent(content, false)` call stay the same. `rectLine` and `content` are already clear, so they keep their names. A quick test should instantiate a panel with a few members and check three things: the content height matches the max formula, the item names are still "season_" plus the pid, and each item's offset steps down by the interval.